The list and item permission checks each split the 64-bit permission mask by hand and test it against the loaded permissions. CPWebClient's check counts an unloaded or missing permission set as "no permission" instead of throwing, but these paths do not. All permission checks should behave the same way, so callers get one consistent answer.

Today the list's DoesUserHavePermissions overloads, and the item's user overload, each cast SPBasePermissions to ulong. They split it into the high and low 32 bits and call BasePermissions.HasPermissions directly. CPWebClient already has a HasMask helper whose comment says an unloaded or missing permission set counts as no permission rather than throwing. It is private, so the other classes copied the bit-splitting instead. That gives the same calculation in several places, and the null and unloaded handling differs between them. I'll make HasMask internal and route the list and item checks through it. I'm not writing a shared extension method, because the helper already exists and only code in this assembly needs it.

The current-user list overload also does its own IsPropertyAvailable check followed by Load and ExecuteQuery. I'll replace that with the class's EnsureProperty for EffectiveBasePermissions, which probably loads it only when it is missing. That EnsureProperty overload still needs a look. Tests should check that high-word and low-word permission bits each come through correctly, and that a null or unloaded permission set returns false instead of throwing.